The host that runs the Android app on this machine uses whatever culture the machine happens to have. A real phone set to Russian runs it under Russian. Because of that, formatting and localized resources differ from what users see on devices. The host should behave like a Russian-language phone so the printed screens match what those users get.

Right now the host reads the backend address from the first argument or falls back to the default. It points ShopServer's API settings at it, then prepares the main looper, creates MainApplication and runs the lifecycle. Nothing sets the culture, so number and date formatting and resource lookup follow the host OS locale. That probably makes prices and dates print differently than on a phone. I want to fix the culture to ru-RU before the looper or application exist, so every thread and every piece of app code sees it from the start.

Setting only CurrentCulture isn't enough. The main thread may be the one this code runs on, but other threads the app starts need the default thread cultures too. So I set CurrentCulture, CurrentUICulture, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture together. That needs System.Globalization. A test should run a screen that shows a price or date and check it uses Russian formatting, for example a comma as the decimal separator.